Push messages that arrive without a "title" data entry crash the notification handling, so the user never gets the new-job or added-as-extra-worker notification. The "title" entry should be optional. When it is missing, the normal notification should appear. When it is "popraw", the edited-job wording should be used.

In both notification branches, the one that builds the PowiadomienieN_O text with the job number and the one telling the user they were added as an additional worker, the code indexes message.Data["title"] directly. The comment even says a "title" key is required. Data behaves like a dictionary, so when a sender leaves out "title" the indexer probably throws KeyNotFoundException. The handler then dies before the notification is shown. I'll switch both places to TryGetValue and compare to "popraw" only when the key exists. Any other value, or a missing key, keeps the default title and text that were already set. I'll rewrite the comment so it describes the key as optional.

I prefer this to wrapping the code in try/catch or checking ContainsKey first, because it is a single lookup with no extra branch. Other reads of message.Data in this file, such as the one that supplies nrZlecenia, probably need the same look. Tests should cover three payloads: no "title", "title" set to "popraw", and some other value. In each case a notification should be produced with the right wording.